A new transfer invoice cannot be created through the transfer invoice service today. It can only edit and re-issue one that already exists. Callers need to send a transfer payload for a given branch and get back an issued invoice, without first creating the record some other way. The branch must have NF-e issuing settings, and the call should fail with a clear message if it does not. Transfer invoices are also issued today without the payment information the payload carries, so that data should now go out with the note.

The service has only the Editar path. Editar takes a dynamic payload whose ntf_id points at an existing NotaFiscal. Inside its unit of work it fills in the series and number, the receiving branch and the items. When serieFiscal is present it calls NfeAppService.EmitirNota, then reads the invoice back to check its status. In that call the payments argument is hard-coded to null, even though Editar already has a lstPagamentos at hand. Every transfer therefore goes out with no payment group, whatever the payload says. I want to pass lstPagamentos instead.

For creation, I don't want to copy Editar's logic. Editar already handles the series, number, recipient, items and issuance, and keeping one path avoids drift. So Incluir only has to produce a row that Editar can open. It looks up the branch's NF-e settings through LocalConfigNfeAppService and throws "Não existe configurações para emissão de NFe para esse local" when there are none. It then builds a minimal header: output type, internal operation, model "55", normal purpose, TipoNota.Transferencia, number 0, empty key and addresses, and no series. The ambiente and tipo de emissão are cast from lcn_ambienteemissao and lcn_tipoemissao. It saves that header, writes the new ntf_id onto the payload and returns Editar(payload, codigoLocal).

There are edge cases. The payload must allow setting ntf_id. That works with a JObject or an ExpandoObject, but probably not with an anonymous object. The header is saved through its own context and committed before Editar opens its transaction. If Editar rolls back, a header row with number 0 and no series remains. I accept that for now, but it deserves a note and possibly a later cleanup. Because the number stays 0 until Editar assigns the series, any uniqueness rule on the number needs a look. The interface INotaFiscalTransferenciaAppService and whatever controller exposes transfers probably need the new method wired in.

Tests should check several things. A branch without settings throws the expected message and saves nothing. A valid payload yields a saved invoice of type Transferencia, with the payload's ntf_id equal to the saved id. The invoice returned is the one Editar produced. When serieFiscal is set, the payments from the payload reach EmitirNota and are no longer dropped.